When a Kingdee Cloud (云星空) bill is pushed through SaveCLD and the Save call fails, the code still runs Submit and Audit for the same bill number. If an older bill with that number already exists, it can get submitted or audited by accident. Submit and Audit should only run after Save succeeds. The reported error should then show the Save failure on its own.

Right now SaveCLD builds sResult as one string: it runs DynamicFormService.Save, then Submit, then Audit, joins the three results with commas, and only afterwards checks for "\"IsSuccess\":false". The Submit and Audit calls find the document through sNumbers, which is built from oMain.HBillNo and not from anything Save returns. So when Save rejects the new data, a stale bill with the same number can still be submitted and audited. The purchase-return path in the other file is being fixed the same way, by checking the Save result before going on.

I'll keep the structure that already exists. After Save, sResult holds only that result. If it does not contain "\"IsSuccess\":false", I append the Submit and Audit results the same way as today. The existing check after that stays as it is, so either way the caller gets sErrMsg as "生成" + sBillName + "失败！" plus the result text. I could return early the way the return-bill code does, but that would repeat the error wording. Reusing the check keeps one exit and one message format. The check is a plain substring match, which is the same one the rest of this code uses. A failed Submit still leads to an Audit attempt, because I am only guarding on Save here. I'll also update the summary comment. A test should use a fake client whose Save fails, and check that Submit and Audit are never called for that number, that the method returns false, and that sErrMsg contains the Save response.